Tidy up the high-score handling in DatabaseScript. The duplicate-username loop uses an index variable named `index1` with a stray numeric suffix, and the username parsing wraps a plain array read in needless parentheses. Both should read cleanly, with behavior left exactly as it is.

When an entry's username already appears in `names`, the loop scans `names` and records the last matching position in `index1`. That position then picks from `values` and `removeIDs`. If the stored value is greater than the new one, the new entry (`fullName`) is removed. Otherwise the old record is removed and replaced with the new name and value. The `1` suffix implies a second index that does not exist in that block, so I am renaming it to `index` everywhere it appears there. Further down, the parse loop assigns `username` from `(entryInfo[0])`, and I am dropping the redundant parentheses.

This is a cosmetic change. The comparison `values[index] > value`, the choice of which ID goes to `RemoveScore`, and the draining of the enumerator through `MoveNext` all stay as they are. I am not fixing anything else here. A test should confirm that keep-the-higher-score deduplication and parsing of `name|score` entries produce the same highscores as before.